The column-placement test stops at the in-memory geometry. It checks that the catalog profile becomes a single structural-profile solid with four region points and the default beam/column length. It never checks that anything actually lands in the AutoCAD drawing.

The test catalog's rectangular profile is also not marked for solid display (实体标记), so the fixture does not match a real catalog entry that users would see drawn.

I want the test to use a solid-display profile. It should also confirm that placing the column produces a real 3D solid in model space, at the right position and with the right extent.

Right now the test builds a small catalog: CATA, then SECT, then STCA, then a GMSE holding one SPRO. That SPRO is a 100 × 200 rectangle made of four SPVE vertices, with only Plaxis set to "Y". After placing a column, the test takes the entity from CreateEntity, digs through the nested GmSet portions to the single GmStructalProfile, and asserts its region count and height. That covers the translation from catalog to geometry. It does not cover the last step users actually care about, the solid appearing in the drawing.

The profile also leaves Tuflag unset. The solid-mode flag is probably what decides whether a profile is drawn as a solid at all. I set Tuflag = true next to Plaxis in the fixture's initialiser, so the fixture describes a profile that should render as a solid. I add a comment noting it is shown in solid mode.

For the new check, I go through the host's own database rather than another internal object. From the active document's Database I open ModelSpaceId for read, walk its ObjectIds, and keep the Solid3d objects that are not null. I use Assert.Contains rather than Single because the drawing may hold other solids from setup or earlier steps. The match compares GeometricExtents against fixed corners with a 1e-6 tolerance. The minimum corner is (950, 1900, 0). The maximum is (1050, 2100, DefaultLength), taking the length from a fresh BeamColumnSetting. Those corners probably mean the column sits at (1000, 2000) with the rectangle centred on it and extruded along Z. I need to confirm that against the placement call earlier in the test.

I write the AutoCAD types with full namespaces. That probably avoids clashes with the project's own names such as Solid or Database, and keeps the change inside this test without touching usings. No production code changes here. If the assertion fails, the cause is in how the placed entity gets committed to model space, and that would need a separate look.